Several stat-editor and research-point problems need fixing. Closed research editors keep their RowDeleted handler on the prerequisite link table, so handlers pile up. Opening an editor without the stock stats loaded fails on lookup fields whose table isn't loaded. When building an editor throws, the wait panel stays open. A research row added while total research points are being calculated upsets the results. Deep prerequisite trees with shared branches are not summed correctly. Each case should behave cleanly, and the editor tests should cover all of them.

The research editor wires a RowDeleted handler onto the prerequisite link table so the count column of its row follows deletions. The main form's comment says every editor ever opened on the table has its own handler. So closing an editor leaves its handler behind, and the invocation list grows with each editor opened. I want the handler removed when its editor closes, and the comment changed to say every open editor has one. In the existing prerequisites test I record the length of the invocation list of the table's private `_onRowDeletedDelegate` before opening any editors. After closing them all, I assert the length is back to that value. Reading a private field is brittle, but a count of subscribers is exactly what matters.

For lookup columns, the editor takes the table from the opened stats if loaded, otherwise from `OriginalWzStats`. With no stock stats, `OriginalWzStats` is probably null, and the lookup branch dereferences it. A null check that falls through to the plain editor is the smallest fix. The wait panel is opened around building the form, and an exception skips the close. So the close belongs in a finally block, not in a catch that swallows the error, because the caller should still see the failure. The new test builds a Stats with only names.txt and templates.txt from base.wz. It opens templates.txt plainly, then opens it on "Viper'MG" expecting some exception, and checks `loading_panel_opened` is false afterwards.

The research-points code function computes results off the UI thread into a per-row cache. Today that cache is an array sized from `Rows.Count` at calculation time. The apply step reads it by live row index, which only works if the table keeps the same rows in between. A row added before the apply step breaks that assumption. Keying the cache by DataRow fixes it: the apply step simply skips rows it has no entry for, and skips files loaded since. The new row keeps its empty value until the next run, which is what the test asserts with DBNull.

To hit that window in a test, I need code to run right before the posted apply work. The code function exposes a `context` used to marshal the apply back. In the test I set it to a small SynchronizationContext whose Send runs an injected action first, then the work. The action adds "R-New" to the research table. This is deterministic, with no timing tricks.

Second, the prerequisite walk. I build twelve levels of two topics, each needing both topics of the level below, so shared branches are reached exponentially often, well past 2000 visits. Then I hang a side topic with its own prerequisite off the top. The sum for L12-0 should count every distinct topic once. That is L12-0, the twenty-four topics of levels 0 to 11, R-Side and R-Side-Base, each worth 1, so 27. The walk probably gives up or double-counts once the shared branches are visited that often. The side topic, reached last, is the part most likely to be dropped. The fix belongs in `ComputeResearchPoints`, with a visited set, so revisits cost nothing and no visit cap is needed.

Other spots need the same null-safety. The code function's link columns can be missing from metadata; that should be logged and treated as empty rather than thrown. Startup should create an empty Stats whenever no file ended up opened, not only when no file was given. The new tests need `System` and `System.IO` imports.